The probe test in Backend.Tests walks a list of workflow endpoints and logs each response to /tmp/views/probe.txt. Today it only covers the simpler calls: stock-counting item details, SU info, and a bare "new SU" PUT with an empty body. The item-level workflow endpoints, which take a full document body, are never exercised. These are goods receipt PO, goods receipt, return, pick-and-pack, inventory transfer request details, and the SAP line additional fields. The new-SU call with a selected option and with the standalone creator type is not covered either. Extend the probe so those paths are hit with realistic document data and their responses are recorded.

The probe method runs each call through P with a label like "A45 itemdetails" and gathers the output into a log. At the end it writes the log to /tmp/views/probe.txt. The existing entries send either nothing, a "{}" body, or header data built with ServiceHost.Header. The item endpoints under GoodsReceiptPO, GoodsReceipt, Return, PickAndPack and InventoryTransferRequest, plus SAPLineAdditionalFields, probably bind a BusinessItem from the request body. An empty body would likely fail in model binding or on a null child list long before the interesting code runs, so the probe never reaches it.

I will add a local helper, Doc, that builds a BusinessItem for a given TransactionWMS. It sets the header fields: TransactionWMS as an int, CardCode "V18C" and WorkflowID "X". It adds one "Items" SubBusinessItem holding a single SubBusinessItemContainer line. The line gets the fields the handlers probably read: item code and name, warehouse and to-warehouse ("V18A"), ManageType "N", UoM set under both "UoM" and "UOM" casings, zero picked quantity against 5 open/ordered, NumPerMsr 1, WMSLineNum 1, and zeroed base references. I can't yet confirm which casing the handlers read, so setting both covers either spelling. A params tuple array lets a caller override single fields without a second builder. The new calls don't use overrides yet, but the hook is cheap.

A local function is better than a shared fixture here because the probe is one method that collects log output, not a set of asserting tests. It needs `using CylaLia.Tools.Documents` and `using CylaLia.WebAPI.Model.BusinessItem` for the types. Each item endpoint gets wmsLineNum=1 to match the line's WMSLineNum, so the lookup by line number should find that line. SAPLineAdditionalFields also takes a dummy key=x. For the new-SU path I add selectedOption=0, with and without creatorType=standalone, and send a WhsCode header pointing at the same "V18A" warehouse. The existing bare newsu call stays as it is. PutAsJsonAsync(...).Result keeps the calls synchronous like the existing ones.

Edge cases: PickList is the TransactionWMS used for the pick-and-pack call, which I should double-check against how that controller looks up the transaction. The quantity of 0 against 5 open may be rejected by some handlers. That is acceptable, since the probe records whatever response comes back rather than asserting success. What matters is that each labelled entry appears in probe.txt with a real response instead of an early binding failure. No other files need to change.